The handler that recomputes the totals panel whenever a tab reports a change is hard to read. Its accumulators and loop variable have short, meaningless names (`fd`, `sum`, `s`), so it is unclear what each value means when it is passed to `ctlTotal.SetTotales`. I want clearer names that say what each one holds, with no change in behaviour.

`Actualizado_Ev` creates a `CResultado` and a double. It then walks every `TabItem` in `Tabcontrol1` and skips tabs whose content is `CtlDatosBase` or `CtlDocumentos`. Every other tab's content is cast to `IActualizado`, and `GetTotal` is called on it with both values passed by ref. After the loop it calls `GetTotal` once more on the content of the first tab, then hands both values and `elemento.GetDataset()` to `ctlTotal.SetTotales`. The logic is fine, but `fd` says nothing about holding the accumulated totals. `sum` hides that the double is probably a data-quality figure rather than a plain sum. `s` for a tab is just noise.

I'll rename them to `totales`, `dqr` and `tab`, which match their roles in the `GetTotal`/`SetTotales` contract. That fits the Spanish naming already used in the file. I'll keep the type checks, the cast, the order of calls and the extra call on tab 0 exactly as they are, because this is meant to be a pure rename. The names are local to this method, so nothing else should need to change. No new test is needed beyond checking that the totals panel still shows the same numbers after editing a tab.